The player's aim code decides which way the player faces by comparing the facing value to the raw numbers 0 and 1, and it also reads aim-angle slots by those numbers. It only works as long as Right happens to be 0 and Left happens to be 1. Anyone reading it has to remember that mapping, and reordering the facing enum would quietly break aiming and the chest drawing. The facing logic should say Right and Left directly.

mAimAngle is indexed by (int)mFacing. When the right stick flips the player, the new slot is filled with the negated angle of the opposite slot so the barrel keeps its height. That opposite slot is read with a literal: mAimAngle[1] when turning right, mAimAngle[0] when turning left. In the DirectAim branch, two checks also use (int)mFacing == 0 to mean facing right, once to clamp dir.X past zero and once to choose the sign of the quarter-turn after Atan2. The Left branch right next to them already compares against PLAYER_FACING.Left. So the logic depends on Right being 0 and Left being 1, with no name for either in those places. I'll replace the literals with (int)PLAYER_FACING.Left and (int)PLAYER_FACING.Right as indices, and the == 0 tests with mFacing == PLAYER_FACING.Right.

I'm keeping the two-slot array and the cast indexing rather than restructuring aim storage, because the goal is readability with no change in behaviour. With the current enum values every expression gives the same result. The chest drawing elsewhere has the same (int)mPlayer.Facing == 0 test and needs the same fix. Its comment still says "Facing 0", which is probably worth rewording. I should also search for any other numeric facing comparisons. A test should check that after turning either way the new slot holds the negated opposite angle, and that with the stick straight up the DirectAim clamp keeps the aim on the facing side.